The campgrounds-updated XML feed now gives one "update" element per change, carrying a campgroundid attribute and a type of "Event" or "HotDeal". It no longer gives "campground" elements. The favorites update check should read this format again, so users are told about new events and hot deals at their favorite campgrounds.

Right now the loop loads CampgroundsUpdatedXmlLocation, takes the root's "campground" elements and passes each one through CampgroundUpdateFactory.Construct. In the new feed a campground can appear several times, once for each kind of change. So I need to fold those rows back into one CampgroundUpdate per campground. I group the "update" elements by campgroundid, parsed with Convert.ToInt32 after a trim, and keep the trimmed type values. EventsUpdated is true when the group contains "Event", and HotDealsUpdated is true when it contains "HotDeal".

The logic is small enough to sit inline, so the factory import goes. Whether CampgroundUpdateFactory is still used anywhere else needs a look. The type comparison is exact and case-sensitive. A missing attribute or a non-numeric id will throw, as a bad element probably could before. A test should feed duplicate rows for one campground, both types, and an unknown type, then check that only one update comes out with the right flags.